Service methods that open a transaction through the database context seem to leave its underlying connection open after the method returns. Under load the connection pool can run out and requests start failing. Every such call site, including read-only queries, should release its connection when done.

Each service method calls BeginTransaction on the db context and runs Dapper queries on tran.Connection inside a using block. That block disposes only the transaction. Since the context probably opens a fresh connection for each transaction, and disposing a transaction does not close its connection, every call likely holds a connection until garbage collection. Read paths that never commit, like the paged query, the worklistUid lookup and the examUids lookup, are affected just as much as writes. I could change the context so its transaction object also owns the connection. That would touch the shared abstraction and every caller's assumptions at once. Instead, I add a second using on tran.Connection at each call site, which is local and the same everywhere.

Because the second using is evaluated on entry, it captures the connection before any Commit. That matters for providers that clear Connection after commit. The connection is disposed before the transaction, so I still need to confirm that disposing the transaction afterwards does not throw. Uncommitted transactions should simply end when the connection closes. The same pattern also has to go into every other service that uses BeginTransaction. A test should call these methods many times in a row and check that the pool is not exhausted and the connection ends up closed.